The clients-and-groups test class covers basic group deletion, but it does not cover the rest of the group-master business logic or member cards. Group insert with duplicate-child detection, pinyin lookup, update, the group money cap and registered spend, salesperson assignment on a batch, and delete protection are all untested. Card type creation, card issue, top-up and charge with logging, balance and password checks, overdraft rejection, receipt data, and card state are untested too. I want integration tests that exercise these flows against the database. Regressions in billing-adjacent group and card behaviour would otherwise go unnoticed.

Right now the test class ends with a deletion check on GroupBF that expects "E0003". The class already has helpers I can reuse: Unique for collision-free names and keys, and a query object q for raw SQL. The business objects Tt_groupsBF and Ka_card_type_detailBF carry a lot of logic, and nothing in this class exercises it. The gap is coverage, not a defect.

For groups I plan one end-to-end test. It inserts a unique top-level group and a child named "一车间" under it. A second identical child has to throw an Exception with the exact message "相同父团体下不能添加相同的子团体，请确认！". Inserts are not rolled back, so the parent name must be unique, and that lets a fixed child name repeat safely across runs. Next I read the child's pym back through QueryBF.GetScalar and pass it to GetGroupByPYM. Filtering that result to just the two ids should leave both rows. That assumes the child's pinyin also matches the parent's generated code. This is probably right if the lookup is a prefix or like match, but it needs checking against the implementation. After that, UpDate renames the child and sets Pym "EJ", and GetDateByID should return it.

Registered spend and salesperson have no setup API, so I seed tt_gr_batch, tj_regist and tt_gr_batchl_reg with raw inserts. They share a random id in the 60000–68999 range, and should_pay is 800. GetGroupRegMaxMoney should then sum to 800, separate from the 1000 cap set through UpdateGroupMaxMoney. UpDateYwy on the seeded batch returns "" for success. GetGroupBatchYwyByGroupID should then return "系统管理员" for user 1, which assumes the seed data has that user. An invalid batch id returns "E0002", and UpdateGroupYwyID with -1 returns false. I considered adding proper insert APIs for batches instead of raw SQL, but that would change production code only for tests. Deleting the top group must fail with "该记录不允许删除". It is referenced, and that message is the contract.

For cards I create a unique card type with a 0.95 discount through the long Insert overload, then look its id up by name. CardInsert issues a card with a 100 balance and password "123" and returns "0". UpdCardMoney with mode "2" tops up 50 and mode "3" charges 30, which leaves 120 in the "余额" column. The log should hold exactly "充值", "初始金额" and "扣费". Log order is not guaranteed, so I sort ordinally before comparing. CheckCardAvailability and CheckCardPwd with the correct password must not throw. Charging 500 throws MyException with "E0801", and a wrong password throws "密码错误！".

GetPiaoJu should produce a receipt DataSet whose UserInfo table carries the holder "钱八" and whose Hospital table reads "体检中心". That depends on hospital configuration in the test database, so I'll confirm the seed value. Then UpdCardState to state 2 makes CheckCardState throw, and deleting the type that is in use yields "E0003".

Edge cases to pin down are duplicate children, a bad batch id, overdraft, a wrong password, a disabled card, and referential delete protection. These tests touch only this file. They need DataRow, LINQ and StringComparer, so I should confirm the usings for System.Data and System.Linq are already present. The random batch id could collide with existing rows now and then. I accept that risk for now.